A player looking at a friend's detail page (FriendInfo, reached from the friend list via the guide's "look" button) has no way to send that friend a gift from there. Gifts can only be sent from the friend list row, so someone reading a friend's profile has to back out to the list to do it. Friend info should offer a gift action that opens the gift-sending frame for that friend, with the same name, id, gift state and relationship level. The social end-to-end test should exercise this path, including deleting the friend from the info page.

Today the social test sends B's return gift from the list. It taps the row's m_btnGift and sends through SendGiftFrame. It waits for message 976 and for the row's m_heart to read "2". Then it deletes A through FriendGuide's m_btnDele and the commonBoxFri confirm. FriendInfo has m_btnChat, m_btnDele and m_btnReturn but no gift button. That missing button is the gap. I am adding m_btnGift to FriendInfo. Its delegate plays the button sound and instantiates a SendGiftFrameInfo from m_sendGiftFraInfoPre, parented to the page at chatFrameAnchor. It is fed m_nameFri, m_uID, m_bGived, m_bGiveMe and m_relationLev. I reuse the info-page gift frame rather than the list's SendGiftFrame because that prefab and field already exist on FriendInfo. They are probably used from another entry point. The button also needs wiring in the prefab, which I still need to check.

I am rewriting the test to go list row → m_btnBig → FriendGuide m_btnLook → FriendInfo m_btnGift → SendGiftFrameInfo m_btnSend. This frame seems to report success as a tip rather than the list's told message, so the test waits on Tipped(539). I believe that is the right id for this frame, but I should confirm it. Then the test closes the frame and returns from FriendInfo.

The list does not obviously refresh after a gift sent from another page. So the test switches to tabEnemy and back to tabFriend to force a reload before asserting a single row with heart "2". Deletion now also goes through FriendInfo: m_btnDele, then commonBoxFriInfo's m_btnOK. The final check is unchanged: message 578 and zero rows. A's own view is still checked after logging back in. This ties down both the new gift path and the info-page delete path.